The export writer in the Economy ExportDLL project no longer builds against the current type library. It still imports Meldevio.CommonLibrary and calls StringFuncResolver.ResolveFunction with a single argument, but the resolver it should use now comes in through Meldevio.TypeLibrary.EconomyExportTL. Other parts of the project are moving the same way. This file needs to compile against the new location. The text it produces must stay the same: CSV and XML headers and footers, element and attribute values, resolved output file names, and the preview output. Exports built from existing templates must not change.

This file resolves string functions in many places. It resolves header and footer lines before appending them to a group's OutputCSVBuilderHolder. It resolves the value of XML additional attributes and the text of XML elements and CSV fields. It also resolves the output file name of a group. In the preview paths it appends the raw header or footer text to CurrentStringBuilder and calls the resolver anyway, then throws the result away. Every one of these calls passes only the source string, and the resolver is reached through the using for Meldevio.CommonLibrary.

The wider project is dropping the Meldevio.CommonLibrary imports. The files that change alongside this one import the type library's contents through a static using of Meldevio.TypeLibrary.EconomyExportTL. They call StringFuncResolver.ResolveFunction with two extra boolean arguments, as in ComposeFileName and ExecuteSQL. So this file has to switch its import the same way. The single-argument calls probably have no matching overload on the resolver it reaches now. I need to check that the signature really has no defaults before I rely on that.

I could add a one-argument overload to the resolver so this file stays as it is. That would put a convenience overload into a shared type just for one caller, while every other caller already spells the flags out. Passing the flags explicitly here keeps all call sites the same and makes the chosen behaviour visible. The real question is which values to pass. The other writer's plain text resolutions use false and false. Only the SQL composition path passes true as the first flag. None of these calls build SQL, so false and false fits. I should still confirm that the old single-argument form behaved the same as false and false. If its defaults were different, output could change without any build error.

The surrounding logic stays as it is. A group with no output file name still becomes "??" before resolution. The resolved file name is still joined to generalPath after trimming a trailing backslash. CSV text that resolves to an empty string is still replaced by mEMPTYSTRINGID. The selected node in preview mode is still wrapped in the "¤¤" markers after resolution. The preview calls that discard the result are kept as calls. The resolver may track state across calls, for example the diff sum functions the other writer inspects. Dropping them could change later output, so I leave them in.

Other files are already being moved to the same imports and enum names. Code elsewhere in the project may still use the old Meldevio.CommonLibrary or Meldevio.FuncLib names and needs a look. This file keeps `using Meldevio.Utilities` and `using Meldevio.TypeLibrary`. I should make sure the new static using does not create an ambiguous name with those two.

A test should export one template both as CSV and as XML. The template needs headers, footers, additional attributes, field text containing functions, and an output file name containing a function. The result should match byte for byte what was produced before the import change. A second check should cover an empty output file name, which should still resolve as "??". A third should cover preview mode, where the selected node keeps its markers and the header and footer lines appear unresolved.